The backup log bridge still switches on the old level names Verbose, Normal and Audit. The backup library's LogLevel now calls them Trace, Info and Admin, so the bridge no longer fits the enum it handles. It should route messages to the same migrator levels as before.

Today physicalWrite switches on LogLevel.Verbose, Debug, Normal, Warning, Error and Audit, and sends each to a Logger call: Debug, Debug, Info, Warning, Error and Admin. Anything unmatched falls to the default branch, which the summary describes as going to Debug. The backup library's LogLevel now probably names these members Trace, Info and Admin, so the old case labels no longer match the enum. I rename the three labels and keep every target the same: Trace still goes to Debug, Info to Info, Admin to Admin. I also update the summary so it names the new members and notes the old names they replace. That keeps readers from looking for Verbose or Audit.

I would rather not drop the explicit Trace case and let the default branch handle it. Keeping it makes the mapping plain to read. Other places that use the old member names probably need the same rename, and that still needs a look. The test should send each level through the bridge and check which Logger method gets it, with special attention to Trace landing in Debug and Admin landing in Admin.